The HR export path that pulls approved settlement items to the ERP still refers to application and ERP status values by their old English names. These no longer match the status enums the rest of the code now uses, so this path needs to use the current status values.

Right now GetApprovedHrDataFromErp selects HR items that have SettlementModule set, belong to the given company, have status WaitForSettlement or InProgress, and have ErpStatus WaitForHrSynchronization. When the ERP reports success (value.Status true), it sets the item to ErpStatus.Send. Elsewhere the code has moved to the Polish members: ApplicationStatus Nowy, AkceptacjaPrzelozonego, Zaakceptowany and Anulowany, and ErpStatus OczekiwanieNaWysylke, Wyslany and Brak. The old names here probably no longer resolve, and they don't match what the other handlers write.

I map "waiting for settlement" to Zaakceptowany and "in progress" to AkceptacjaPrzelozonego. Both the waiting-for-sync state and the "sent" state get their Polish counterparts, OczekiwanieNaWysylke and Wyslany. I keep the query shape and the success branch as they are. The old names collapse onto fewer values (other files already fold several old statuses into Zaakceptowany and Anulowany), so the rest of this method still needs a look for leftover references. A test should pin down two things. An item that matches the settlement flag, company, either status and OczekiwanieNaWysylke is fetched. A successful ERP response moves it to Wyslany.